In the pusher base class, the methods that register and unregister server-push handlers name the per-function handler set with a single letter, `s`. Anyone reading the handler bookkeeping has to work out what that variable holds. Rename it to something descriptive in both methods so the registration logic reads clearly. The change is a readability cleanup only: how handlers are registered, deduplicated or removed must not change.

Right now `RegistHandler` and `UnregistHandler` each declare a local `s` of type `HashSet<RemoteHandler>`. It is filled by `TryGetValue` on `NetWorkDictionary.serverPusherHandlerMap` for the given `funName`. In `RegistHandler`, if no set exists, a new one is created and added to the map. A fresh `RemoteHandler` is then built and checked against the set with `find`; if no match comes back, its `relatedPusher` is set and it is added. In `UnregistHandler`, a missing entry returns early; otherwise the handler that `find` returns is removed. The only problem is the name `s`, which says nothing about what the set holds.

I'll rename it to `handlers` in both methods, at every use: the declaration, the `out` argument, the new-set creation and map insert, the `find` call, and the `Add`/`Remove`. The leftover single-letter `h` and the `tarHandler` name could get the same treatment. I'm keeping this to the set variable so the change stays narrow and easy to review. The existing comment about matching duplicates by delegate equality still applies unchanged.

The renamed variable is local to each method, so no other code is affected and nothing else needs editing. Behaviour is identical, so no new tests are needed. Any existing tests covering duplicate registration, with one handler kept per delegate, and unregistering an unknown `funName`, which should do nothing, should still pass as they are.